With the palette on a pure black background selected in graphics mode 0, a cell I enter after the drawing area has been cleared and redrawn does not reliably show up on screen in its colour. Cells entered by hand must become visible in their palette colour right away, on any background, or the display no longer matches the grid's actual state.

In the worker loop of zenraTra, the non-synchronised branch calls Basis() and then either sleeps in pause mode or goes on, but nothing forces what that pass drew out to the screen. On most backgrounds something else probably pushes it out soon enough. On the black palette right after a full clear and Refresh, the new cell's pixels probably stay queued in GDI+. So after Basis() I flush BGlobals.GDIPlus once per pass. This is cheap and ties visibility to each pass, not to whatever drawing happens next. Flushing inside each cell-drawing routine would also work, but it would touch many places and cost more.

To test it, I pick graphics mode 0 and palette index 3 (ZPalHgrschwarz), wait until Ausgabezwang is false, and refresh the form panel. Then I enter a cell at (0,0) with state (1,1). The pixel at ZPGr + Zellen_d/2 on both axes should read as ZellenPal[3]. I compare ToArgb values inside Hilfen.Warten, because the worker draws asynchronously. Reading the screen pixel is already done in another test class, so I move it into Hilfen as Bildschirmpunkt, taking the control as a parameter. The old method then just forwards to it.